The file and URL check routines in the VirusTotal uploader carry dead code. Lists and result objects are created and then overwritten straight away by the API call's return value. The SHA256 lookup is wrapped in a try/catch that only rethrows. None of this changes what the code does, but it makes the flow harder to read and suggests that the empty defaults matter when they do not. I'd like these routines tidied up with exactly the same behaviour and callback sequence.

Right now the file check declares `reports` as a new empty `List<Report>` and then assigns it from `vt.GetFileReport(args.Hash)` before anything reads it. The upload branch does the same thing with a throwaway `ScanResult`, which `vt.ScanFile(args.path)` replaces right away. The URL check repeats the pattern with `vt.GetUrlReport(args.URL)` and a `List<ScanResult>` replaced by `vt.ScanUrl(args.URL)`. The call to `Utils.getFileSHA256Hash` sits in `try { ... } catch (Exception) { throw; }`, and a bare rethrow is the same as having no handler at all. Every one of these allocations and wrappers is noise.

The fix is to declare each variable at the point where it gets its value from the API call, and to drop the rethrow wrapper. I could have kept the empty-list defaults as a guard against null, but they never act as one, because the assignment always overwrites them. The existing comment already says a null result turns into "Connexion error." through the `reports.Count` access and the outer catch. Keeping the defaults would only suggest a protection that isn't there. Removing the try/catch keeps the same propagation, because the exception still reaches whatever outer handler already deals with errors in this routine.

Nothing else has to change. These are locals, and the callback arguments stay the same: `args`, the `KeyValuePair` of args and `ScanResult`, and the `scans` list. A test should still check the main paths. An empty report list should call `PostTreatment` and raise no event. A null report should produce `EvtErrOccured`. A hashing failure on an existing file should still reach the error path. Approving `EvtFileNew` should still lead to `EvtScanInProgress` with the same payload types.